The test web client always uses a fixed 120-second HTTP timeout, so a test has no way to ask for a shorter or longer one. Tests should be able to choose the request timeout when they create the client. Anyone who passes nothing should keep today's 120 seconds.

Right now the WebClient constructor takes no arguments. It builds an HttpClientHandler with the shared CookieContainer and with redirects on, and it sets HttpClient.Timeout to a hard-coded TimeSpan.FromSeconds(120). HttpClient only allows Timeout to be set before the first request, and the field is readonly and private, so a caller cannot change it after construction. The constructor is therefore the right place to expose the timeout.

I'll add an optional int timeoutSeconds parameter that defaults to 120. Every existing `new WebClient()` call then compiles and behaves as before, and there's no need for an overload or a settable property. Zero or negative values will make TimeSpan/HttpClient throw. That is acceptable for test code, so I won't add validation. A test could construct the client with a small value against a slow page and assert that it fails. Callers that omit the argument should still get 120 seconds.